Today the sign-in diamonds window and the top-spot diamond rewards window pop up the moment the lobby appears, before the lobby's own player info comes back. The diamond count then changes behind them instead of when the player closes them. They should appear only once player info has arrived, so closing them is what visibly brings the diamonds.

Right now `LobbyShown` sets `lobbyReady` and immediately calls `OpenAfterLogin`. That ties the windows to the moment the lobby appears, not to the moment fresh player info is applied. The lobby's own player info request probably lands after the windows are open and updates the diamonds under them. The order is wrong: the lobby's info should be applied first, then the windows open, and closing them brings the reward. Opening only from `LobbyShown` also misses the case where the login's answer comes after the lobby is already showing.

So `LobbyShown` only marks the lobby ready. A new `OnPlayerInfo` hook does the opening. `LoginMessageNet` calls it after `ApplyPlayerInfo` and after its caller's `callBack`, and only when the answer is Ok, so a failed answer opens nothing. The hook probably relies on `OpenAfterLogin` still checking `lobbyReady`, so a login answer that arrives before the lobby shows stays quiet. Because every player info answer now triggers it, I still need to check that `OpenAfterLogin` doesn't reopen a window that is already showing or already handled. `SignInWindow.isOpen` is relevant to that. Tests should pin down four things: nothing opens on lobby show alone; the windows open on the first Ok answer once the lobby is ready; nothing opens on a failed answer; and no duplicate opens come from later answers.